Tests for saving and loading game packages, team callouts, the soundboard and title images need real audio and image files on disk. Today no test code can produce small, valid WAV and PNG files. Tests need a simple way to create them.

Right now this test helper file has static helpers such as TestPdf, which writes one-page-per-entry PDFs with barcodes. Nothing in it writes a sound or an image. The new core tests need both. Saving a game package references a title image, team logos, team callout WAVs and soundboard sounds, and the overwrite-confirmation test needs any existing file at a package path. I will add a small static class next to TestPdf with two methods. Each takes a path, writes the file and returns the same path, so a call can go straight into a field or argument.

For WAV, I write the RIFF header by hand: 8000 Hz, mono, 16-bit PCM, then zeroed sample bytes. That gives a valid, silent file whose length follows from the seconds argument, with no audio library needed. The byte count is truncated to whole samples, and the RIFF size is 36 plus the data length. For PNG, I encode a 4×4 Texture2D through the engine's EncodeToPNG, which keeps the file decodable by the same code that loads images. Tests should check that saved packages round-trip these files.